The static setup of SendFileOper crashes whenever the "电子签章配置" data dictionary is missing one of its expected entries, such as AppToken, AppSecret, IP地址, 个人签章ID or SealId. A crash in the static constructor makes the whole class unusable, so one absent entry breaks every electronic-signature feature. Loading should tolerate missing entries and treat each one as an empty value, the same way the company signer, legal-person and 甲方 location entries are already handled. Deployments with partial configuration should then load cleanly.

The static constructor fetches the "电子签章配置" dictionary and guards on `dataList != null || dataList.Count == 3`. Because of the `||`, the count check never matters when the list exists. If the list is null, the right side runs and dereferences null. Inside the block, AppToken, AppSecret, ip, personCategoryId and sealId are read with `Find(...).NODEVALUE` directly. Any of those nodes being absent throws a NullReferenceException. Since that happens in a static constructor, it probably surfaces as a type-initialization failure on every later use of the class.

Fixing the count to `&&` isn't the right repair. The dictionary clearly holds more than three entries, because companyJBCategoryId, companyMainCategoryId and jiaFangLocation and others are read from it too. Requiring an exact count would silently skip all configuration. I'll reduce the guard to a plain null check. Each of the five unguarded reads gets the same `Find(...) == null ? "" : Find(...).NODEVALUE` pattern the later fields already use. That keeps the file consistent, and a missing node yields an empty string instead of an exception. A small helper would avoid calling Find twice. Matching the existing style keeps the change minimal, and the list is small, so I'll stay with the pattern.

With a null list, the block is skipped and the fields keep their declared defaults, which still need a look. A present node with a null NODEVALUE still yields null, not "". Tests should cover three cases: a dictionary missing AppToken or SealId loads with those fields set to "", a full dictionary loads all values unchanged, and a null dictionary no longer throws.